A declined recurring-payment post strips a customer's module roles based only on what the post itself says. Roles should be removed only when the gateway has actually recorded that transaction as declined for that same customer. Otherwise a paying member can lose access.

When the posted x_response_code is neither 1 nor Null.NullInteger, the handler calls RemoveUserRoles with the posted x_cust_id straight away. Nothing checks the post against the gateway's own records. Any post carrying a non-approved code and a customer id is enough to drop that customer's roles. I want the post to count only when the gateway agrees.

I'll look up x_trans_id through the gateway reporting call GetTranDetailList, using the module's MerchantID, RegKey and TestMode settings. TestMode goes through bool.TryParse, so a missing or odd value falls back to false. Matching only the response code isn't enough. x_cust_id decides whose roles go, so the recorded customer id must match too. A null result or a null customer means no removal.

The existing declined-post test should also set up a user holding a module role and a linked customer. It then posts a decline for a transaction the gateway doesn't hold and asserts the role is still there. The file log and the Authorize.Net log entries should be written as before.